Printer-vendor endpoints and several service URLs are hard-coded as literal strings across the printing and callback services, and some are left empty. We need every service to read these hosts from one shared settings location. Then a different environment can be pointed at different servers without editing each class.

Right now this class sets its static BASE_URL to a literal host, and every remote call builds its endpoint from that value. The same literal appears in JiaBoCloudPrinter and in the constructor of JbCloudServices. The XinYe host is duplicated in PrintServices and LabelPrintServices. OrderCache_URL, CyProductServer, WCTProductServer and Message_Server are empty strings in places, so those calls probably have no usable host at all. I'll route all of them through properties on ServerSetting (JiaBoServer, XinYeServer, OrderCacheServer, CyProductServer, WCTProductServer, MessageServer). I won't add a per-class config read, because that would just copy the same logic around.

BASE_URL stays static readonly. That means ServerSetting has to be ready before this type initializes, and I should check that the setting can't come back null or empty. While I'm here, I'll change the parameter holder for the duplicate-serial check from dynamic to object. The query itself stays the same. A test should confirm that the built endpoints start with the configured host.